The multiplexor part of the library's self-test is hard to read because of its local names. Every loop over multiplexor values uses the same cryptic variable name. The payload buffer is called "zeros7", although it is an eight-byte array of mostly non-zero values that selects the first multiplexed group. Anyone checking or extending these checks has to decode the names before they can follow the logic. I want clear, descriptive names throughout this section so that it reads plainly. The self-test's behaviour must stay exactly the same.

The self-test first walks the multiplexor values of the locally built multiplexorMsg. It then does the same for a series of J1939 messages fetched by CAN ID from J1939BaseMessageDefinitions: SignalFactorMPX155, SignalFactorMPX10, SysTiMonPs, CommandedAirDelayValveP1MPX7 and several more. Each loop casts to BusLPDU, takes the active signals for one multiplexor value, and passes them to BusSignal.HasOverlappingBits along with that value cast to uint. Every one of these loops names its iteration variable mplpMplx. The meaning of that name is unclear, and it reads like a typo. Later, the payload fed to ReadFromPayload is called zeros7. That name says nothing true about the array: it holds eight bytes, it is not all zeros, and byte 3 carries multiplexorStart so that the first group is selected.

The fix is purely a naming pass. I rename the loop variable to muxValue in every loop, because it is exactly the multiplexor value being tested. I rename the buffer to multiplexPayload, which sits naturally beside the existing multiplexWritePayload declared just after it. The same kind of cleanup is going on elsewhere in the library. In the signal factory for the self-test, sig4 and sig5 become intelSignal and motoSignal, matching the parameter names TestSignals already uses. In AddPDU, a bare 8 is replaced by BusCodingUintLimits.BitsPerByte. Keeping the names consistent across the whole self-test is the point, so I pick names that match the vocabulary already used nearby.

I considered folding the nine near-identical loops into a helper that takes a CAN ID and the third argument. The code clearly invites it. I am not doing that here. These arguments are not uniform: SysTiMonPs uses 9, CommandedAirDelayValveP1MPX7 uses 3, and the rest use 8. The comments note that these values are passed as they stand. A refactor would risk blurring those differences and would change the structure of a test that is meant only to be renamed. The same goes for the unchecked long-to-uint cast, the discarded return value of HasOverlappingBits, and the unguarded BusLPDU casts that the comments describe. They deserve their own look, but changing any of them would alter behaviour, and this task promises that behaviour stays the same.

There are a few edge cases with the rename. Each foreach declares its own muxValue, and each is scoped to its loop body, so reusing the name across sibling loops is legal. I still need to check that the enclosing method has no outer local or parameter called muxValue, since C# rejects a loop variable that shadows one. The same check applies to multiplexPayload. I also need to find every later reference to zeros7 in the method and update it. The compiler will flag any I miss, so a clean build is itself part of the verification.

Nothing outside this method should need to change. These are all locals, and no public signature is affected. The comments around the loops refer to the value and the payload in general terms, so they still read correctly after the rename.

A test should pin down that the self-test produces the same results as before. The same messages get looked up, HasOverlappingBits is called with the same signals, values and third arguments, and ReadFromPayload receives the identical byte sequence. Byte 3 must still be multiplexorStart narrowed to byte. Running the existing self-test and seeing it complete as before, with assert mode restored at the end, is the practical check.